The settings panel code that builds and refreshes the tutorial category toggles is hard to follow. Its locals have placeholder names like list, num, num2, item and settingItem2. The sibling-index logic that puts the All toggle first is hard to read, and the comment describing it refers to "num", which says nothing about what the value is. I want these locals to have descriptive names so the next person can understand the ordering logic and the refresh code without tracing every assignment. The panel must behave exactly as it does now.

The setup code first builds a list of every TutorialCategory value. It drops the silenced ones through FailureUtils.IsValueNotSilenced and stores the result in tutorialCategoryValues. It then loops over that array and creates one SettingToggle per category with AddToggle. Each toggle is set interactive according to tutorialSettingsService.ActivateTutorialSetting and appended to tutorialCategorySettingToggles. The loop also records the sibling index of the first toggle in num and moves the All toggle to that index. Later, Refresh fetches the TutorialLevel setting item into settingItem2 and toggles its visibility and interactivity. None of this is broken. The problem is that list, num, num2, item and settingItem2 tell the reader nothing, and the comment above the loop depends on the name num.

The fix is purely a rename of locals. The new names are allCategories for the unfiltered list, firstToggleSiblingIndex for num, categoryCount for the loop bound num2, categoryToggle for item, and tutorialLevelItem for settingItem2. I'll also update the comment about the zero index so it uses the new name, because a comment naming a variable that no longer exists is worse than the old one. I'm not restructuring the logic here, for example by computing the first index before the loop or replacing the sentinel zero with a flag. That would change behaviour in the edge case the comment already describes: if the first toggle really sits at index 0, the next toggle's index is taken instead. Keeping the sentinel exactly as it is preserves the current ordering.

The renames are all local and none escapes its method. The delegate passed to AddToggle captures tutorialCategory, not the renamed toggle, so the closures are unaffected. The fields tutorialCategoryValues and tutorialCategorySettingToggles keep their names. The comment saying Refresh indexes them in parallel stays accurate, since filtering and insertion order don't change. Inside the loop, the i loop variable and tutorialCategory are left alone. In Refresh, only the TutorialLevel item is renamed. The surrounding autoSaveFrequencySlider code and the loop over tutorialCategoryValues are untouched. If a settingItem1-style local exists nearby, it may be worth renaming too, but I'll keep this change to what I'm confident about.

Nothing else in the project should need to change. These are method locals, so no caller or serialized field depends on them. I still need to check that categoryToggle and tutorialLevelItem don't clash with any field or other local in the same scopes, because that would cause shadowing or a compile error.

No new behaviour needs a test. Any existing check of the panel should still confirm that the All toggle ends up at the first category toggle's sibling position. It should also confirm that the toggles line up one-to-one with tutorialCategoryValues, and that the toggles and the tutorial level item follow ActivateTutorialSetting. A clean compile plus opening the panel with tutorials on and off should be enough to confirm that nothing moved.